The fixed-asset category edit form does not build. Its code relies on a set of names for the category table, its columns, the field separator, the current user, the category and log objects, and small helpers such as gf_LostFocus_Numeric. None of these resolve to anything in the project. Sibling forms are being fixed the same way. I want this form to compile and to read, save, validate and log categories against the shared category table and the existing shared helpers, so that it behaves like the rest of the asset module.

The form's handlers are written against names that nothing in the project declares. For example, the category id box calls gf_LostFocus_Numeric(txtCategoryId, 0, 100, "", True, False). The rest of the code probably also uses the gc_field_* column names, a table name, a separator, and objects for rights, logging and the current user. The project does have these things under other names: TableFixedCategory and FieldsFixedCategory in the global definitions, FixedCategory, SystemLogRecord, LoginName, IsEmptyValue, Get_Control_Value and Format_Date_Time. So the form knows what it needs but calls everything by the wrong name.

I could rewrite every call site in the form to use the shared names. That would touch a lot of working logic and make mistakes easy. I would rather add one region at the bottom of the class that maps each name the form uses onto the shared one. Constants cover the table and columns. Read-only properties cover the objects. Thin private functions, and one private sub for child-form positioning, cover the helpers. The body of the form stays as it is, and this matches the "Names" regions being added to the other forms. Numeric and integer validation go to the public validation routines, and child-form positioning goes to the existing positioning routine. Those targets have unclear names, but they are what the rest of the code calls.

A few points need care. The table constant can only be a Const if TableFixedCategory is itself a constant, so I need to check that. The column literals (Category_Id, Category_Name, Salvage_Rate, Use_Period, Remark, Enable_Flag, Creator, Create_Date, Modifier, Modify_Date) must match FieldsFixedCategory and the real columns exactly, including order wherever GetInfo results are split by position. The separator has to be "|", because GetInfo ends each field with it and callers split on it. The rights object is typed clsFixedCategory, so its members have to cover whatever the form calls on it. That still needs checking.

For tests, the first goal is a clean compile. After that, I'd check these things. The id box accepts integers from 0 to 100 and rejects anything else. Loading an existing category fills every field in the right order. Saving writes to the named columns. Creator and modifier are recorded as the logged-in user. A log entry goes through the system log object.